The level-check helper in CUtils is called Islevellock, but it returns true when a level is unlocked. Because the name says the opposite of what it does, the level picker needs comments to warn readers, and any new caller could easily get the condition backwards. The helper's name should state its real meaning, and its behaviour must stay exactly the same.

Today CUtils.Islevellock(level) returns true when level is 0 or when the PlayerPrefs key "level_unlocked_" + level holds 1. So true means unlocked. LevelSelected already relies on that. It shows each page's "Image" child when the call is true. UpdateButton treats the result as `unlock`, which picks the select sprite and hides the ruby icon. SelectTypeClick goes down its unlocked branch on true. Both the class summary and the init-scroll comment have to explain that "lock" returning true means unlocked, which is a clear sign the name is wrong.

I could instead keep the name and make the function really return "locked". That would mean negating every call site, and a missed one would quietly flip the UI or the purchase flow. Renaming it to IsLevelUnlocked keeps the logic as it is, lets the callers read naturally, and lets me drop the apologetic comments. The change then covers the method name in CUtils, the calls and comments in LevelSelected, and the test in Jobs that checks level 5 stays unlocked-false after a short-balance click. I'll leave SetlevelUnlock alone. The test should still pin down that level 0 is always unlocked and that an unpurchased level reports false.